Two things are wrong. When input validation fails at an early check, callers get the raw error code instead of the result of FoutMelden, which the method's documentation promises. Separately, in the part calculation, when inkSchTotaalVoorRegeling does not exceed DeelTotaal, ParDeel is never set and an unrelated field is overwritten. Both should yield the documented, consistent values.

In ControleerInvoer the checks run inside a try block and return iErr as soon as one fails. The finally block then reassigns iErr through Vs.FoutMelden. In C# the return value is captured before finally runs, so changing a local int there does nothing to what the caller receives. Only a fall-through path that reaches the trailing return would see FoutMelden's result. I'll move the checks into a local Func<int> that returns the code, then call FoutMelden on a nonzero result after it. This keeps every early return intact without rewriting dozens of them. The closure captures M, iVar and TVar by reference, so values set during a check still reach FoutMelden. One difference: an exception thrown inside the checks no longer triggers FoutMelden, which seems acceptable. A test should force an early failure and assert that the method returns FoutMelden's result.

In the part calculation, the intent is clearly a clamp: ParDeel becomes DeelTotaal when inkSchTotaalVoorRegeling is larger, otherwise inkSchTotaalVoorRegeling itself. The else branch instead writes Vs.Uit.inkSchTotaalVoorRegelingExVT into FracDeel and leaves ParDeel stale. A test should cover both sides of the comparison, including equality, and check that FracDeel is not changed there.